Paths to bundled files are built by appending segments with backslashes to Application.StartupPath. On hosts that do not treat the backslash as a directory separator, such as Mono on Linux, files like the browser tar and splash image are not found. These paths should resolve on those platforms as well as on Windows.

In DialogFormatFlashCard, the upgrade branch with IsFirmware set to False sets UD.fileName to StartupPath plus "\browser\bp415M_ce.tar", and the splash loader sets splashFile to StartupPath plus "\browser\splashscreen.jpg". On Windows the backslash works. On a Unix-like runtime the backslash is an ordinary filename character, so the result names a single file that does not exist in the startup folder's parent directory. The same pattern recurs in the template, XAPP, Img, Samples, import and database paths in the other dialogs, so all of them need the same fix.

Path.Combine would be the more idiomatic choice. Switching the literal separator to a forward slash is the smallest edit, though, and Windows .NET accepts "/" as an alternate separator, so Windows behaviour should not change. The folder and file names keep their case. Linux filesystems are case-sensitive, so the bundled "browser" folder and its files probably need checking for matching case. A test should confirm that both paths point to existing files under the startup directory on each target platform.